Running an external tool and waiting for it can hang when the tool writes more output than the pipe holds, because the redirected output is never read. Waiting on such a process should return its real exit code promptly, and tests should show this.

RunProcess sets RedirectStandardOutput but never drains the stream. When a child such as devcon writes past the pipe's capacity, it blocks on write, and WaitForExit never returns. The fix belongs in the production code: start asynchronous reading right after Start, so output is consumed as it comes. I prefer that to simply turning off redirection, because the surrounding code still expects the stream to be redirected, and draining keeps that intact. In the same pass, the devcon install and remove helpers should treat exit code 0 as success as well as 1, since 1 means a restart is needed.

In the test class, I add a case that runs /bin/sh and writes 200000 bytes from /dev/zero, then exits 4. I run it on a Task and assert it finishes within 10000 ms, so a regression fails the test instead of hanging the suite. I also assert the result is 4. Cleanup should also delete the file named by DEVCON_NODES, which probably tracks stub devcon state between tests.